The supplier reorder page does not save the order with the cart's totals. When I order the articles under their minimum stock and confirm, the saved supplier order should carry the net purchase total, the list net total and the list total with VAT, as the cart shows them.

The three aliases `totNetto`, `totNettoListino` and `totNettoListinoIvato` map to `totRigoAcquisto`, `totale` and `totaleIvato`. Today they are declared on `ordineArticoliLotti`, not on `ordine`. The reorder page probably works with `ordine` rows when it sums the cart into the order header. On `ordine` those names do not exist, so the totals cannot be computed and the save likely stops in an error window. The cleanest fix is to declare the aliases on `ordine`, where the underlying fields are expected to live. That keeps one naming for the cart totals. Rewriting the page to sum the raw fields would scatter those names.

I still need to check that nothing reads these aliases through `ordineArticoliLotti` before I take them off it. I also need to check that `ordine` really defines all three source fields.

The test should build two articles with minimum stock 10, reorder lot 6, purchase price 5 and VAT-inclusive list price 12.2. It then selects all rows on the page, applies and saves. It should expect exactly one `ordineTes`, with quantities 12 and 12 and totals of 120 net, 240 list net and 292.8 list with VAT. The message-answering helper must also close modal error windows, so that a failure cannot hang the run.